When a link row (a component appointment or a production appointment) fails to save, the code throws right away and then tests the same status again before updating the operation or production-order status. The second test can never be false, which makes the flow confusing to read. Please make the success and failure paths read as one branch, with the error message and behaviour unchanged.

In both loops, the one that saves component appointments through mapeadorApontamentoComponente.Criar and the one that saves production appointments through mapeadorApontamentoProducao.Criar, the code first throws an Exception with retorno.Mensagem when retorno.Status is false. It then enters an if (retorno.Status) block that holds the real work: the switch on item.TipoApontamento in the first case, and the MapeadorOrdemProducao status updates in the second. Because the earlier throw already leaves on failure, that if is always true when reached. The code is not wrong, but it reads as if a failed save could fall through silently. The nearby comment talks about the status being changed only when the link row was saved and never mentions the throw, which adds to that impression.

I am keeping the existing if (retorno.Status) block and putting the throw in an else after it, rather than dropping the if and relying on the guard. That way the dependency the comment describes stays visible in the structure. I will also reword the comment to say that a failed link row throws. Behaviour does not change: the same exception type and message are raised, and the later status-update results are still not checked. A test should confirm that a failing Criar still throws with retorno.Mensagem and skips the status updates, and that a successful Criar still runs them.